The add-in's browser code keeps repeating small chores, all reimplemented at each call site. It shows information and error message boxes under the component's display name. It regenerates the document, looks up localized message text by code, copies string lists, and replaces the user's selection with a set of elements. I want one shared place in this Utilities namespace that the rest of the code can call, so those behaviours stay consistent.

Right now the namespace ends after a class whose public methods close the file. Nothing in it offers the everyday helpers the new common code around it needs. Other new files already show the pattern I want to follow. MessageBoxUtilities shows a box titled with Common.ConfigAppDomain.GetComponentDisplayName(), and MyElement wraps element and selection chores as statics. So I'll add a static class named Utilities with static members: RegenerateDocument, ShowText, ShowTextError, GetMessageText, Clone and SelectElements<T>. ShowText and ShowTextError differ only in icon, Information versus Error, and both use the same title and an OK button.

I'm calling WinForms directly rather than going through MessageBoxUtilities. That keeps this class self-contained, though it duplicates the title logic, so a later merge is probably worth a look. Clone has to return null for a null list instead of throwing, and otherwise return a new independent list. SelectElements clears the selection before adding, so an empty enumerable leaves nothing selected. It relies on the older Selection.Elements collection, and whether that matches the target Revit API still needs checking. GetMessageText defers to Ac.Mui.Localization, so unknown codes behave however that lookup does. Tests should pin down Clone's null case and copy independence, and that SelectElements replaces rather than appends.